When the configured SMTP user is not a valid email address, for example "whiteboard" with no domain, pressing Email fails without the usual toast. Every failed send should report its error as a toast, including repeated attempts, the way a wrong password already does.

Right now the mail-sending code sets mail.From and mail.Sender from _smtpUser as soon as it creates the MailMessage. That happens before the recipient loop and outside the try that wraps the SmtpClient setup. A malformed _smtpUser makes the MailAddress constructor throw there, so the exception probably escapes the handlers that produce "Smtp exception : " or "Exception : " toasts. I'll move both assignments to the start of that try, just before SendCompleted is wired up. Then the existing catch handling reports the failure the same way it reports SMTP errors. I'd rather do that than add a separate validation step for _smtpUser.

I'll turn the wrong-password test into a theory with two cases: a bad <Pwd> expecting "Smtp exception : 535 ", and <User> without "@localhost" expecting "Exception : ". Each case presses Email twice and asserts exactly two matching toasts, so a second attempt still reports its failure. It also asserts the board files are still deleted.